Every caller of the "System Database" wizard has to pass a boolean, even though most callers just want the ordinary, non-upgrade wizard. The flag's name, doUpgradeMode, also reads awkwardly. Callers should be able to open the wizard with no argument, and pass the upgrade flag under a clearer name only when they want the upgrade flow.

Today ShowWizard(bool doUpgradeMode) requires the flag and hands it straight to PrepareWizardParams before it launches the wizard process through SeagullAppManager. I want the common case to read as a plain ShowWizard() call. I am making the parameter optional, defaulting to false, rather than adding a second parameterless overload. That keeps a single entry point and leaves launch and error handling in one place. I am also renaming the parameter to isUpgrade and updating the XML doc param tag and the PrepareWizardParams call to match. Passing false explicitly stays equivalent, so behaviour is unchanged.

The rename can break callers that use the named argument doUpgradeMode:. I still need to search the solution for those and update them. Callers passing false can probably drop the argument. A test should confirm that ShowWizard() builds the same wizard arguments as ShowWizard(false).